When a screen tries to launch another client process and the launch fails, nothing tells the user why. We want a short warning that distinguishes "the requested process was not found" from "it could not be started", and no message at all when the launch succeeds.

Controls such as the help button and the input sets carry a ClientProcess property typed as object, so callers cannot reach a launch API through it without casting. Retyping these properties to TORMETO.BaseFramework.IClientProcess makes the launch call and its ClientLaunchResult visible to callers. The message helpers in TORMETO.UITools already wrap the MessageBox patterns, for example ShowExclamation and the Yes/No confirm, so the natural home for the failure message is one more helper there. That keeps each caller from writing its own switch over the result.

I use a switch on the result. NotFound and Failed each get their own exclamation text under the caller's caption. Any other value, the success case included, falls through silently, so callers can pass every result without checking it first. I still need to look at which call sites launch clients and route their results through this helper. A test should confirm that a successful result produces no dialog and that each failure value produces the matching text.